The NPC move logic tags its move requests and stop messages with movement-type values defined privately on the move sync message class. The same per-entity move-flag word already has a shared, documented bit layout. The path-following and keyboard-style (direct) move values should come from that one layout, so the bits cannot drift or collide with the other movement bits.

Today the move logic passes NpcMoveSyncMsg.MoveFlag_MovePath to navmeshGo and navmeshGo1. It also sets msg.type to NpcMoveSyncMsg.MoveFlag_KEYBOARD when it sends a stop, which is a keyboard-type move whose only point is the current position. The MoveFlag enum already documents 0x200 as path following, so the path value exists in two places. The keyboard value has no slot in that layout. I give path following the name MF_MovePath at 0x200 and put the keyboard move at 0x400000, the next bit after CtrlType. Call sites cast the enum to uint. I could keep the message-class constants as aliases of the enum, but that still leaves two names for one bit.

The message-class constants probably go away. Every reader of msg.type and every other user of the old constants needs to be checked, so senders and receivers agree on the values. A test should check two things. A stop emits type 0x400000 with exactly one des_pos equal to src_pos. Path moves carry 0x200.